When the group-switch action runs through the WCF-controlled path, it only rebuilds the image-area table and swaps the process areas. It skips the full group switch that a click on the group list performs, including the server notices and the area-mode update. Both paths should do the same full switch for the group, so that asm300liveIP stays in sync.

Right now the delegate destMethod calls CreateImageAreaInfo with fresh updateFlg and firstArea and all-zero arguments, then calls LiveIpProcessAssistant.ProcessAreaExchange. That path never sends ExtractionAudioNty or CroppingNty, never sets _lastGroupID, and never recomputes _areaMode. lvwGroup_MouseClick already does all of that, but it takes no parameters and reads this.groupInfo. Inside a delegate I would rather pass the group the delegate captured than depend on a field that may change before the action runs.

So I am giving lvwGroup_MouseClick parameters for groupInfo, speedUp, callControl, message, sequenceTimerFlag and mode, and replacing this.groupInfo with the parameter inside it. The delegate will then only call lvwGroup_MouseClick with its captured values. Every other caller of lvwGroup_MouseClick needs a look so it passes matching arguments. I also need to confirm that the click path still does the process-area exchange the delegate used to do itself. A test should check that running the action sends both notices with the captured group's GroupSeq and sets _lastGroupID and _areaMode from that group.